Food-step logic across the dish views compares StepFoodId against raw numeric IDs such as 20027, with no indication of which ingredient each number means. This is hard to read and easy to get wrong. The IDs should be named in one shared place so every view refers to the same value.

In FoodType_Seven, the hot-oil behaviour keys off the literal 20027 in two places. One is when the step is set up, where ShoMidEffect is set through a redundant `? true : false`. The other is in OnShowEffectTween, which plays sound 11 for that food. The same pattern turns up elsewhere: FoodType_Three checks 20001 for salad dressing, and FrozenViewComponent checks 10202 for ice. Each check repeats a bare number. If the number is mistyped or an ID changes, the bug is silent.

I'll point these checks at named members on GameConst (ReYouId, ShalajiangId, IceId) rather than declaring a private constant per class, because the IDs are shared data and belong in one place. While I'm in there, the ternary becomes a plain boolean comparison. The values must stay exactly 20027, 20001 and 10202 so behaviour doesn't change. A quick check should confirm that hot oil still shows the middle effect and plays sound 11, and that other foods do neither.